The timetable debug/render routine and the time-reset code in this file are hard to read because several locals have meaningless names. The layout engine is called `www`, the index over the source paths is called `basePath`, and the list of row station names is called `zugfoo`. A few locals are also computed and then never used. I'd like the names to say what the values are and the dead locals to go, so the next person can follow the rendering and ResetTimes logic without decoding it. Nothing the code produces should change: the same files, images and warnings.

In the routine that renders Buchfahrplan previews, the `BuchfahrplanLayoutEngine` is created once as `www` and then used throughout. It builds the before and after bitmaps in the repair loop, and it calls `CalcSize` and `CreateBitmap` for the 2006-style output. Next to it sits `s5`, an `XmlSerializer` for `Buchfahrplan` that nothing in the routine reads. The repair loop walks `srcPaths` and `outPaths` in parallel with an int called `basePath`. That name suggests a path string, but the variable is only an array index. Both the repair loop and the later loop over `contentPayloadA` compute a `tempExisted` boolean with `File.Exists` and never look at it again. Further down, in the ResetTimes logic, `zugfoo` collects the `FplNameText` of every row that has an `FplName`. It is then used to decide whether a stop's `Betrst` matches any row at all. If none matches and `pos2` is still within `zg.Eintraege`, the code logs "Btrst not found" and skips the stop.

This isn't a behaviour bug, it's a readability problem. The names make the reader reconstruct intent that the code already knows. The unused locals suggest logic that isn't there. A reader sees `tempExisted` and goes looking for the branch that depends on it.

My plan is to rename in place rather than restructure. `www` becomes `layoutEngine`, `basePath` becomes a plain `i`, and `zugfoo` becomes `zeilenNamen`, which matches the German vocabulary already used for `Zeilen`. I'll delete `s5` and both `tempExisted` declarations. I considered pulling the repeated `"BuchfplTempResults\\TTMod" + rememberTempPath` into its own variable, or splitting the routine into smaller methods. Either would touch much more code and make the rename harder to review. The same kind of cleanup is going on in neighbouring files of this namespace, such as `mtClealRow` to `pageRows`, `s222` to `newStyle` and `waitWSA2` to `droppedWSA`. Keeping each step a pure rename stays in line with that.

Edge cases are few, but I want to be exact about them. Dropping `tempExisted` removes a `File.Exists` call. That call only reads, so its result going away changes nothing observable. Constructing an `XmlSerializer` can be costly, but it writes nothing, so removing `s5` only saves work. The repair loop runs over an emptied `srcPaths` and doesn't execute today. Renaming its index still has to stay consistent for both array reads, because the body compiles either way. The comment explaining that the list is emptied stays. For `zeilenNamen`, both the filling loop and the `Contains` check have to switch names together. The null `FplName` skip and the `pos2 < zg.Eintraege.Length` guard stay as they are.

Because these are method locals, the compiler will catch any reference I miss. I still need to search the method for any other `www`, `s5` or `zugfoo` use, for example in code further down the same routine. The related renames in the other files are separate and don't depend on this one.

For verification, a test should pin down that the rendering routine still writes the same `.2006.csv` and `.2006.png` outputs for a known input. ResetTimes should still add the "ResetTimes: Warning: Btrst not found: Jumped over …" message and advance past a stop whose station name appears in no row. It should also still align normally when every station is present. If those outputs match before and after, the rename is behaviour-neutral.